The loading indicator's label ignores callers who set its Toggle flag without it ever being on in a frame. If a caller only ever turns it off, or turns it on and off between frames, the label stays visible. Once a caller sets the flag, the label should follow it. Labels whose flag is never touched, such as Matchmaker's messages, should stay shown.

Builder's LateUpdate decides whether the label is governed by the animator by latching _toggled from animator.GetBool("Toggle"). The latch therefore only trips if Toggle is true at the moment LateUpdate samples it. A caller that sets Toggle to false first never trips it, and neither does one that flips it true and back to false before LateUpdate runs. In both cases showing stays true and the label keeps showing. The real signal I want is "someone set this flag", not "it was once observed true", and polling the value cannot recover that.

So I am adding a public Toggled method that sets _toggled. I register it with the animator as an event on the "Toggle" parameter in the Program factory that builds the progress indicator, so setting the parameter to any value marks the builder. LateUpdate keeps its existing showing test and child-object guard, and I update the header comment to match. Any other code that creates a Builder probably needs the same event registration, which still needs a look. Tests should cover four cases: never setting Toggle keeps the label shown, setting it false first hides it, setting it true shows it, and true then false within one frame ends hidden.